The drawing comparison ("Blickfangzeichnungen abgleichen") cannot be tested: it always downloads from one fixed drawings host and only looks for files named agd?????.jpg.bin, while our drawings are named welnonex?????.jpg.bin. The base address for published drawings should be a setting, and the comparison should pick up our file names. Then a test can show that only drawings differing from their published copy, or with none, land in Drawings_New. The data tests should also read the partner stub data from stubs/PartnerData in the repository. The PRD preparation's end-of-file check should rest on the actual DOS byte 26.

Today the comparison in Form1 lists Folder_Drawings with the pattern "agd?????.jpg.bin" and builds each download address by joining a fixed drawings URL to BFZ_Name. It then fetches the bytes with WebClient1.DownloadData and compares them to File.ReadAllBytes of the local file. Any exception counts as "differs", so one unreachable file does not stop the run. With the host fixed in code, no test can point the form at the data service's working replacement. With the name pattern fixed to agd, our welnonex drawings are not picked up at all, and the form reports "Es sind keine Blickfangzeichnungen vorhanden." and stops.

I move the base address into My.Settings as BFZ_BaseAddress and build BFZ_URL as that setting plus BFZ_Name. Its default should probably keep today's address so behaviour outside tests stays the same; I still need to look at the settings file for that. A setting suits this better than a constructor argument or a new field, because the form is driven through its buttons in tests. The test can reach the setting through the assembly's My.MySettings.Default by reflection and set it to svc.Url & "/Drawings/", with the trailing slash so the plain concatenation still works. The file pattern changes to "welnonex?????.jpg.bin".

The test should pin down all three outcomes. In the first, a drawing is copied byte for byte from the stub's drawings/published folder, so it must not land in Drawings_New. In the second, a drawing exists on both sides with different contents and must land there. In the third, a local drawing has no published copy. Its download probably fails, so it must also land there, through the "any error counts as differs" path. The test asserts the finished message "Der Abgleich der Blickfangzeichnungen ist fertig." and the sorted file names in Drawings_New. The drawing test gets its own Services instance over a fresh folder, so the published set is under the test's control. Which folder Services serves under /Drawings/ still needs a check. The layout data/drawings/published is my assumption about that.

The fixture's data root also moves. It stops reading from the build output's data/007 and reads from RepoRoot/stubs/PartnerData, so tests and the new drawing test share one copy of the partner data and the real published drawing comes from there. The class summary changes to match.

In the PRD preparation, Form1 drops the last line when it is blank or when Asc of its first character is 26. Lines are read as code page 850 text, and the decoded first character probably does not give 26 through Asc. The check should look at the byte itself, so I encode the line with code page 850 and compare byte 0 with 26. OrElse still guards the call, so GetBytes only runs on a non-blank line and index 0 exists. The comment changes to say it is byte 26 of code page 850.

To match, the PRD test writes PRD2510 as raw bytes: the code-page-850 encoding of the content and CRLF, followed by the single byte 26. The file then holds exactly what a DOS tool leaves behind, rather than whatever ChrW(26) becomes through the encoder. The expected catalogue output stays as it is. The PRD2520 and PRD2550 files are still written as text.